The quotation controller under Sales carries an unused `using` for `PelmeRa.Bll.ReportForm`. Its `OnNewEntity` also qualifies session access as `this.Sess.User` where bare `Sess.User` would do. This is part of a cleanup across several controllers. The aim is tidier, consistent code with no change in behavior.

In `OnNewEntity` for `QuotationForm`, the code sets `OperDate` to now. It then fills `OperId`, `OperName`, `OperBranchId` and `BranchId` from `this.Sess.User`. `Sess` is an inherited member, so the `this.` prefix is redundant. The other touched controllers also write plain `Sess.User`. I'm dropping the qualifier so the pattern matches everywhere. The values assigned stay identical. The later date round-trip that strips the time is left alone.

The `PelmeRa.Bll.ReportForm` import looks unused here, but that is only probably true. I need to confirm nothing in the file resolves a type through it before removing it. If something does, the build fails, and the fix would be a fully qualified name rather than keeping the import.

No test should change. A check that a new quotation gets the session user's ID, name, `OrganNo` and `OperBranchId` should still pass. A clean compile is the main verification.